The battle tests carry journey codes in their names and summaries. Test methods are named like J05_..., J07_..., J18_..., and class summaries say "J05-J09 and J18" or "J22 (issue 6)". These codes mean nothing to someone reading a test run or the code without the old planning list. The summaries also mention planned but unwritten work ("J20 and a whole short battle: not yet"). I want the codes gone from test names and summaries. Each test should be known only by its descriptive name, and each summary should say what the class covers in plain words.

Right now each test in the battle test class starts with a journey code. The names are J05_LevelBootsBoundsSeedTeamResourcesAndBasesThenPerksTwoFramesLater, J06_TapOnSoldierSelectsSquadTapOnFieldMovesItDragPansCamera, J07_HireClickThenFieldTapSpawnsSquadAndChargesTeam, J08_IdleSquadsMergeRallyFlagMovesThemAndTheyTakeCover, J09_VolleysKillInRangeAndSquadsThatMeetFightWithBayonets and J18_BaseTakesHitsShowsRuinStagesAndFallingEndsTheMatch. The class summary lists those codes and adds a note that J20 and a whole short battle are "not yet". The scenery tests do the same, with J22 and "issue 6" in the summary and in the cannon-blast test name.

The rest of each name already says what the test checks, so the codes add nothing. They also tie the suite to a numbering scheme kept outside the code. Test output sorts and groups by these prefixes, and the "not yet" note is a planning remark about missing work, not a description of the class. The file order is already J05, J07, J06, J08, J09, J18, so the numbers don't even match the order of the tests.

My fix is to strip the prefix from each method name and keep the descriptive part exactly as it is. I'll also rewrite the class summary to describe its scope: level boot, taps, hiring, selection, infantry combat and base damage, plus the hire and merge rules they rest on. I'm dropping the "not yet" clause. Renaming the tests into some new scheme, or moving the codes into comments or traits, would keep the same outside dependency alive, so I'm not doing either. The comments above each test after the first already describe its scenario in prose, and they stay.

Other files need the same treatment. The scenery test class loses J22 and "issue 6" in its summary and in its one test name. Other test classes probably use the same prefixes, so I'll search the project for J-number prefixes and "issue" mentions in summaries. Anything that filters tests by name, such as a CI filter or script matching "J0", would break after the rename. That needs a check too.

No behaviour changes, so no new test is needed. The bodies of these methods stay as they are, and the renamed tests should run and pass as before. The things to confirm are that the build still compiles, that xUnit discovers the same number of facts, and that no two tests in one class end up with the same name once the prefixes are gone.